The machine registration and heartbeat telemetry the desktop client sends to the ops service uses field names from an older contract. It reports things such as the Windows version, current version, current channel and an "outdated" flag, plus a free-text notes field and an extra-metadata blob. These no longer match what the ops side expects to receive. As a result, reported versions, channels, update availability and install origin probably end up missing or in the wrong columns. Registration and heartbeat payloads should carry the current field names so the ops dashboard shows accurate per-machine state again.

OpsTelemetryService builds two requests. The registration request carries the machine id and name, the Windows user, Environment.OSVersion.VersionString, the update state from the updater, licence status, API mode, and a literal "installer" passed as Notes. BuildHeartbeatRequestAsync builds an OpsHeartbeatRequest. It has the same version, channel and update fields, a LocalUrl that is always null, and an ExtraMetadataJson string that serializes machine, user and appMode. The request records are being renamed to the contract's vocabulary. Because this code uses named arguments, every call site here has to follow. Otherwise it no longer compiles.

The mapping is mostly mechanical. WindowsVersion becomes OsVersion. CurrentVersion becomes AppVersion, CurrentChannel becomes Channel, and IsOutdated becomes IsUpdateAvailable. The updater's own property names stay the same, so update.IsOutdated feeds IsUpdateAvailable. Two renames change meaning rather than just spelling. Notes becomes InstallationSource, and "installer" is a real install-source value, not a free-text note. In the heartbeat, LocalUrl is dropped and LastErrorCode takes its slot. Since LocalUrl was always null, I keep null there for now and don't invent an error code. Wiring real api_* failure codes into it would be separate work. ExtraMetadataJson becomes PayloadJson with the same anonymous-object contents, so the server sees the same inner shape under a new key. I keep named arguments instead of switching to positional ones. With this many string and bool parameters, positional calls would let a reordered record silently swap values.

Other places probably construct or read these records too: the record definitions, any client that posts them, and any tests or server-side DTOs. They all need the same renames, which I still need to check. A test should serialize both requests and assert the JSON property names: appVersion, channel, osVersion, isUpdateAvailable, installationSource, payloadJson, lastErrorCode. It should also check that each carries the right source value, especially that IsUpdateAvailable mirrors update.IsOutdated and that InstallationSource is "installer".